The vendor data contract now declares operations to get and save a vendor's bank record and a vendor termination, but the client-side vendor proxy does not implement them. Callers need these calls forwarded through the proxy so bank information and terminations can be loaded and saved.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService. Each member is a one-line pass-through to Service, for example SetVendorPortalUserArchiveFlag. The interface now has four more operation contracts: GetVendorBankInfo, SaveVendorBankInfo, GetVendorTermination and SaveVendorTermination. The model classes VendorBankInfo and VendorTermination reach these operations through DataServicesFactory.GetVendorDataservice(). Until the proxy implements all four, the class no longer satisfies the interface, and those model methods have no client path to call. I follow the existing pattern and add four plain forwarders with Implements clauses, tagged with the same ==u7== marker the finance proxy uses. I keep all logic out of the proxy. "Nothing when no bank record" and "new when ID is 0" are server semantics, and I simply pass them through.

A test should check that each call reaches the underlying service with the same arguments. It should also check that GetVendorBankInfo returns Nothing unchanged. The saves should return the service's ID.

Two points need a further look:
- AddOrUpdateVendorTermination takes an IsOffline flag but never passes it on.
- The service-side implementation of these four operations still needs a check.